Two helpers in Air_Mathf break on ordinary inputs. The random-range function crashes with a divide-by-zero when maxValue equals minValue. The combination count overflows and returns wrong results for moderately large n and m, even when the true C(n, m) fits comfortably. Both should return correct values.

The random helper builds a long `tick` from digits and returns `tick % (maxValue - minValue) + minValue`. When the two bounds are equal, the modulus is zero and the call throws. Clamping the divisor with `Math.Max(maxValue - minValue, 1)` makes an empty range return minValue. It also avoids a zero or negative modulus when the bounds are reversed, though a reversed range then always returns minValue. I am not trying to redefine that case. A test should check that equal bounds return minValue without throwing.

The combination function first multiplies the falling product n·(n−1)·…·(n−m+1) into a ulong and only then divides by m!. That intermediate overflows long before the result does. If I divide at each step, `multi * (n − i) / (i + 1)`, the running value after step i is exactly C(n, i+1), so every division is exact. The only intermediate is C(n, i)·(n − i), which is far smaller. Some huge inputs can still overflow, but the usable range grows a lot. Tests should pin down small known values, m = 0, and a case near where the old code broke.